Three behaviours misbehave and need regression coverage. After the scene is torn down and rebuilt, opening the menu probably plays its sound effect more than once, when it should play exactly once. The Chanukah day count may be wrong in some years, for example December 9, 2029. Dragging the spinner wheel to some end angles may not pick the nearest day. All three are visible to players: a doubled sound, a wrong holiday day, or a wrong spin result. The wanted outcome is one effect per action, the correct Chanukah day in every year, and the nearest day for any drag.

I have three behaviours to pin down, and I start from the tests in this class. TheDayOfChanukahRunsFromKislev25ForEightDays only checks dates in 2026: the day before, the first day, the eighth day and the day after. Nothing covers a year where the Hebrew calendar lines up differently. I'll add December 9, 2029, which should be day 8 counted from Kislev 25. If getSystemDayOfChanukah probably assumes a fixed month length somewhere, this date will catch it. ADraggedWheelChoosesTheNearestDay is a Fact with a single drag from 60 to 210 degrees that expects day 4. I'll turn it into a Theory that takes the end angle and the expected day. The old case stays as 210 and 4, and I add 36 and 8. That drag runs the other way, from 60° back to 36°, so the nearest-slice math has to handle a reverse turn and not jump to a far day. The assert builds both the analytics line and the "6a-" voice key from the day, so one body serves both cases.

For the duplicate sound, I want a test that calls EngineHost.Clear, rebuilds nav with ExampleScene.Build, runs one frame and clicks "openclose". It then counts "Playing Voiceover/Effects/game-menu-open1" and expects exactly 1. If handlers from the old scene are probably still registered after a rebuild, that count will show it. The real fix sits in other code, which I still need to check.

The spinner tap test in JobTests also needs a look. The tap flow may now need a "Wheel" click before "Slice5", so that test should follow the new interaction order.